When a send call's token is cancelled right after it gets the connection lock, the call returns a "token cancelled" error but never gives the lock back. Every later call on that hub then waits forever. Also, if the hub is disposed while a call is running, the cleanup step can fail. A cancelled or disposed call should always leave the hub in a usable or cleanly closed state.

Both send paths call `_connectionSemaphore.WaitAsync(token)` and then check `token.IsCancellationRequested`. The cancelled branch returns `AddErrorTokenIsCancelled()` before `semaphoreHasBeenToken` is set. So when the wait succeeds and cancellation lands just after it, the `finally` skips `Release()`. One slot is lost for good, and the next caller probably blocks indefinitely. The fix is to set the flag right after `WaitAsync` returns, since at that point the semaphore really is held. The existing comment still holds: if cancellation happens during the wait, `WaitAsync` throws before the flag is set, so nothing is released wrongly. I prefer this to adding a manual `Release()` inside the cancelled branch, because that would split release logic between two places.

Independently of the flag move, a hub disposed mid-call, which probably disposes the semaphore, would hit `Release()` on a disposed object in the `finally` and throw. So I gate the release on `!IsDisposed`. Both methods need the same treatment. A test should cancel the token just after acquisition, then confirm a following call still gets through. A second test should dispose the hub during an in-flight call and confirm no exception escapes the `finally`.